In the multiplayer game list, each room item's Index reflects where its room sat before sorting, not its position in the displayed list. Anything relying on Index (selection, navigation) can target the wrong entry. Index should match the item's on-screen position after sorting.

Right now, when building the list, each MultiplayerGameListItem gets Index set to m_roomItems.Count - 1 as it is added. The existing comment admits this is the position in the unsorted room order. After the sort, the later loop reorders sibling indices with SetSiblingIndex(i) and wires up prevItem and nextItem, but it never touches Index. So once sorting changes the order, Index and the actual list position disagree. Anything that uses Index to look up m_roomItems or to move focus will be off.

The simplest fix is to set Index = i in that same post-sort loop, next to SetSiblingIndex. That keeps Index in line with both the sibling order and m_roomItems. I'll keep the initial assignment so Index is valid during Show, and update the comment to say Index gets reassigned after sorting. A test should build rooms whose sort order differs from their input order, then check that every item's Index equals its position in m_roomItems.